Our server tests miss three behaviours players rely on. We check that vendors are placed at their start point and dropped on load when their database row is gone. We do not check that NPCs an admin adds by hand survive a restart, or that they pick up a renamed NPC type on reload. When two merchants stand near a customer who wants to sell, nothing confirms that only the nearer one answers. And nothing confirms that a following pet comes along when its owner uses a teleport lever. Please cover all three so regressions show up.

The vendor persistence test starts the server in a temporary directory and inserts a vendoren row for id 13020. It logs in, looks, and expects "Krämerin MEVendor 1497 1628 10". It then deletes the row, restarts, and asserts the name is gone. That covers vendors only. Ordinary NPCs go through the same save and load cycle, and nothing checks that they come back. Nothing checks either whether their displayed name comes from the npc_type table at load time or from the saved state.

I am extending that test instead of writing a new one. It already pays for two full server runs against the same directory, and the question is the same: what survives a reload. I register an npc_type 13034 named "Esel" with AddNpcType. I make character 13020 an Administrator with the TechAdmin flag and raise the account's gs_AccessLevel, so that "[AddNPC Esel13034" is allowed. In the first run a "/target 1499 1628 10" places the NPC. Between runs I delete the vendor row as before and rename the type to "Grauesel". The second run must not show Krämerin. It must show a "Grauesel BaseNPC" at 1499 1628. I leave the z coordinate out of the pattern and end it at the space, because the NPC may settle to a different height than the targeted 10. The rename is the point: it proves the reloaded NPC reads its type name again at load and does not just replay a stored string. The test's name grows to say so.

For the vendor choice I am adding a separate test that runs in-process through the client fixture. I log in customer 13032 and move them to 3000,3000 so no other test's mobiles are nearby. I add two Haendler vendors at the player's spot, "Ferner" and "Naher". Then I push Ferner's startx three tiles west before building the MEVendor objects, so the vendor comes up at a greater distance. Once the objects exist I delete both rows so the database stays clean for other tests. "ich will verkaufen" must produce "[say Naher]" and no "[say Ferner]". Asserting the absence matters. A bug where both answer, or where the first one found answers, would otherwise pass. I delete both mobiles at the end.

For the pet I am adding to the existing follow test rather than writing a new one, because the controlled dog with ControlOrder Follow is already set up there. I create a Teleport_Hebel whose target is 40 tiles east of the player on the same map and drop it at the player's feet. I pass its remaining constructor arguments as needed: item id 4245, a five-second delay, a sound 0x225 and the message "Der Boden gibt nach". What some of the numeric arguments mean is unclear to me, but they only need to produce a working lever. I use it by serial with "/use " and Hex.

Then I assert the player's and the dog's locations together as one array, both equal to the target point. If only one moves, the failure message shows both positions. This must run before "Bello bleib". Once the dog is told to stay it would no longer follow, and the later transfer steps still work after the move because the friend only needs the dog by name. I delete the lever next to the dog at the end.

No production code changes with these tests. If any of them fails, that points at a real gap in NPC reload, vendor selection or pet teleporting. It does not mean the expectations are wrong.